When the offline trip store holds no trips for this trackee, the scheduled-trips list is emptied but the screen still shows the old rows. The list should visibly clear so users don't see trips that no longer exist.

OfflineUpdateUI loads the trackee's stored trips that aren't their own. Going by its doc comment, it clears scheduledTrips first. When there are trips, it adds them sorted by TripDateTime, records the last CreatedAt, and calls scheduledTripAdapter.NotifyDataSetChanged. When there are none, it returns 0 and never notifies the adapter. The backing list is then empty while the RecyclerView/ListView still draws the previous rows. That mismatch can also cause index errors if a user taps a stale row.

The fix is to move the notify call out of the conditional so it runs on both paths. That is simpler than adding a second notify in an else branch. I'll also update the doc comment, which currently describes the no-notify behaviour. The return value stays the same: 0 when empty, the last CreatedAt otherwise. A test should cover refreshing from a non-empty store to an empty one and check that the adapter gets notified and the visible count drops to zero.